The two zip routines in the DALLALIN.RMS.Common namespace are hard to read. One writes a list of files to an archive on disk, and the other zips a single file into a byte array. The stream in both is named `s`, which says nothing about what it is. The multi-file routine also declares a local for each file's full path that it never uses. I'd like both routines cleaned up so they are easier to maintain. Their behaviour and output must stay exactly as they are.

Both methods open a `ZipOutputStream` in a using block under the name `s`. The file-list method wraps `File.Create(zipFile)` and the byte-array method wraps a `MemoryStream`. Each then calls `SetLevel(6)`, `PutNextEntry` and `Write` for each entry, and ends with `Finish` and `Close`. A single letter is easy to misread in the longer method, where `s` sits beside `buffer`, `entry` and `objCrc32`. In the file-list loop, `fileName` is set from `item.FullName` and then never read, so it is dead code. It adds noise and probably triggers an unused-variable warning.

I'll rename `s` to `zipStream` in both methods and update every use. That includes the `Finish` and `Close` calls; the comments about the central directory do not name the stream, so they stay as they are and remain accurate. I'll delete the unused `fileName` in the loop. In the single-file method, `fileName` is kept; I'm leaving that method's body as it is apart from the rename, and whether it actually reads that local still needs a check. A wider refactor is tempting, such as pulling the shared entry-writing code into a helper. I'm holding back because the aim is readability with no behaviour change, and a rename is easy to review.

The order of calls must not move. `Finish` has to run before `outputStream.ToArray()` or the returned bytes will lack the central directory. The level stays at 6, and missing files are still skipped without error. A test should zip a small set of files and read the archive back, checking the entry names and contents. A second test should zip one file to bytes and confirm the bytes open as a valid archive. Both should pass unchanged before and after the cleanup.